Calling DeleteChild with null is supposed to remove every child of an element, but it only clears ShortNameFragments and then returns. LongName, Desc, AdminData, Introduction, Annotations and the rest stay attached. Parents that delete a child by calling DeleteChild(null) on it therefore leave stale sub-objects behind. A null argument should clear all children, and deleting one specific child should still work as it does today.

Right now every branch in DeleteChild tests `objectToBeDeleted == null || <member matches>`. The null half is meant to let every branch run for "delete all", but each branch ends with an unconditional return. With null, the first branch hands null to ShortNameFragments.DeleteChild and then exits, so the later null tests are never evaluated. The doc comment even states this as if it were intended. The fix that fits the existing structure is to make each return conditional on a non-null argument. A specific object still stops at the member that holds it, and null falls through every branch. I prefer this over splitting the method into a separate clear-all path because the other element classes follow the same pattern and are getting the same treatment, so the generated-style shape stays uniform. One class uses else-if chains, and those have to become plain ifs there. The code past the visible hunk, from Annotations onward, still needs a look to confirm it handles null. Tests should check that DeleteChild(null) nulls LongName, Desc, AdminData and Introduction and empties ShortNameFragments and Annotations. They should also check that deleting only LongName leaves Desc untouched.